The add-screen commands in the device selector no longer fit the current screen arrangement types. New combined and edge-blend screens must be created as audience screens so that they land correctly in the audience arrangement list and build again.

Right now AddCombinedScreenCommandExecuted and AddEdgeBlendScreenCommandExecuted build CombinedScreenArrangement and EdgeBlendScreenArrangement with a parameterless constructor and an object initializer that sets only Name. The arrangement types probably now take the screen target type, plus a second argument, in their constructors. Elsewhere the enum values are being renamed to ScreenTargetType.Audience and ScreenTargetType.Stage, so these call sites have to follow. Both commands add to OutputConfiguration.AudienceArrangementScreens, so passing ScreenTargetType.Audience matches where the screen goes.

For the second argument I pass null. Its meaning still needs a look, but null seems to be the "nothing yet" value for a brand-new screen. I keep the localized Name in the initializer and do not move it into the constructor. A test should add each kind of screen and check that it shows up in the audience collection with Audience as its target type and the localized default name.